The schema utility's code that sets up the custom entity and looks up fields is harder to read than it needs to be. Each lookup wraps an array returned by the ACT framework in an explicit cast to that same type. The setup routine also declares a field-descriptor variable before its try block that only passes a value along, and a sibling file uses a one-letter array name. I want these helpers tidied so readers can see what each one does without the extra noise. Every lookup and creation step should behave exactly as it does today.

The field lookups (FindOpportunityField, FindContactField, FindCompanyField) each take an array from the framework and cast it, for example casting GetContactFieldDescriptors() to ContactFieldDescriptor[], and then loop over it with an ordinal, case-sensitive Contains check on the alias. The entity search does the same with GetCustomEntities(RecordType.All). As far as I can tell, these methods already return exactly those array types. If so, the casts are no-ops that only suggest a conversion is happening. I'm removing them rather than switching to var, so the element types stay visible. If the compiler accepts the assignments without the casts, that confirms the return types match.

In the setup routine, fieldDescriptor is declared as null before the outer try block, set to newField just before actFramework.Fields.Add, and then not used again in this file. It adds scope and a null state for no reason. Passing newField straight to Fields.Add does the same thing, so I'm dropping the variable. Before that I need to search the rest of the method for any other use of fieldDescriptor, including the catch blocks and the unlock at the end. If something still reads it, the declaration has to stay.

In the other file the same cleanup applies. GetAll(RecordType.Contact) and CreateCustomEntity are cast to the types they already return, and the loop array is named e. Renaming e to entities makes the alias and display-name checks easier to read, and it matches the name I'm using for the similar array here.

None of the logic changes. The loops still have no break, so the last match still wins, and the Contains comparisons keep their ordinal, case-sensitive behaviour. A test should pin down that behaviour. FindContactField and FindCompanyField should return the last descriptor whose alias contains the given text, or the not-found result otherwise. The entity search should still pick the last matching entity. The new custom field should still be added with Mandatory set to true.